The Symmetra PX 250/500 kVA driver builds active and inactive event log records from bare numbers: 22 for an active event and 38 for an inactive one. Nothing in the code says what those numbers mean, and each appears in two overloads. A reader has to guess or look elsewhere to learn that 22 means "active" and 38 means "inactive". The flag values should come from the project's named event-state definition, so the intent is clear and the helpers cannot drift from it. The records produced must stay exactly the same.

There are two `GetActiveEventInfo` overloads and two `GetInactiveEventInfo` overloads. Each builds a `LogRecordEvent` with a fresh `Timestamp` taken from `DateTime.UtcNow`. Each sets `eventFlags` and `eventFlagsGone` as local `const uint` values. The active pair uses 22 and the inactive pair uses 38. These literals are duplicated and carry no meaning of their own, so any change to the state encoding means finding every copy by hand.

The project already has an `EventState` enum with `Active` and `Inactive` members. I want the flags tied to it directly. Casting an enum member to `uint` is a compile-time constant, so the locals can stay `const` and nothing else in the methods needs to change.

I could pull the values into class-level constants instead. That would only add a second name for something the enum already names, and it could drift from the enum. Using `EventState` keeps one source of truth.

The main risk is a silent change in behaviour. Before I rely on this, I need to confirm that `EventState.Active` is 22 and `EventState.Inactive` is 38. I also need to confirm that the enum's underlying values convert to `uint` without surprise. If either value differs, downstream consumers of these log records would see different flags. This is meant to be a pure readability change, so that would be a regression.

Both `eventFlags` and `eventFlagsGone` get the same state in every method, as they do today. The timestamp, ids and remaining constructor arguments stay as they are. No callers need to change, because the method signatures do not change.

A small test should call each of the four helpers with a sample `EventInfo`. It should assert that the flag and gone-flag values on the returned record equal the cast `EventState` values. It should also assert that those values are still 22 for active and 38 for inactive, so a later edit to the enum cannot quietly change the driver's output.